When a mouse button is pressed or released over the viewer, the native viewer may not know where the cursor is. It probably still holds the last move position. Press and release handling, such as picking and menus, should act at the exact click location, even without a preceding move.

In the mouse-down handler I already record `m_LastMouseMovePosition` and `m_MouseDownPosition` on the managed side and call `UpdateObjectsUnderCursor(e.X, e.Y)`. Nothing here passes the press location to the native viewer behind `m_pViewer`, though. The mouse-up handler likewise sets `ViewerWithLastMouseEvents` and then raises object events and handles the right-click menu. The native side probably only learns the cursor position from move events. A click without a prior move, such as the first click after focus or a synthesized event, can then leave it working from a stale point. I will push the coordinates through a new native call, `Module1.Viewer_SetMousePosition`, before any object processing in both handlers. That way the native state matches the event. It is simpler than trying to route a fake move event.

The native export and its interop declaration also have to exist. That lives in the other files. A test should pin down that a click with no preceding move picks, and opens the menu for, the object at the click point.